A character that starts fleeing with no known attacker and no target gives up at once and returns to normal behaviour. It should run away anyway, heading straight ahead for a while before calming down, so a hit from an unseen source still makes it flee.

ThinkRunaway takes its threat from GetAttacker0, or from Agent_Target if there is no attacker. It ends the battle at once when threat is null, when m_RunawayTime goes over 15, or when the threat is farther than RunawayDistance. So a character that enters Runaway mode with no known threat calls EndBattle on its first tick and never moves. The null check also guards the later use of threat.position, so the condition cannot simply be dropped.

I'll split the exit check in two. With no threat, the run lasts until m_RunawayTime goes over 8. With a threat, the distance test applies as before, and the 15-second cap covers both cases. When picking a destination with no threat, I'll flee along transform.forward. The existing check that flips to -transform.forward when the flattened vector is near zero still runs. Tests should cover three things: a null threat leads to movement and then EndBattle after 8 seconds, a known attacker still ends the run by distance, and no null dereference happens.